Option changes made on one server never reach the other servers. Every server raises the sync event under the same fixed raiser id, so each receiver takes the event as its own and drops it. Also, a stored override that no longer fits its class can still be applied when a remote event arrives. Each server should pick up changes from its peers. An invalid override should fall back to the default snapshot, as a missing or disabled one does.

Today RaiserId is a hard-coded Guid. RaiseEvent sends it, and the Raised handler skips any event whose raiser id matches it. Every server runs the same code and so has the same id. A change saved on server A is therefore skipped on server B as if B had raised it itself. The self-check only works if the id differs per server. I'll make it a static Guid.NewGuid(), created once when the type first loads. That keeps one id for the server's lifetime, so its own echoes are still skipped, and peers see a different id. A configured per-server id would work too, but it adds setup for no real gain.

Second, when the receiver reloads the row it checks only for null and Active. A row whose SerializedOptions no longer match the class can read back with IsValid false and Options null, and we'd patch with that. The condition should also require IsValid, and otherwise use DefaultOptionsResolver. The same gap probably exists at startup, where the override is rewritten into the configured instance, and in the admin toggle that calls Patch. Both should get the same check so all three paths agree.

Tests should cover a raiser id that really comes from another server, such as one captured from a separate AppDomain, rather than any new Guid. They should also check that an invalid row leaves the configured defaults in place both at startup and after a remote event. Bringing up a second AppDomain may also reach a type with a null namespace during assembly scanning, so the ".Internal" namespace check should tolerate that.